The InsertLog method in the update tool's logging code is harder to read than it needs to be. It declares placeholder variables and assigns them later, and the log file name sits in a vaguely named variable. Tidy it up so the intent is obvious, with no change in behaviour.

InsertLog currently declares message as an empty string and strText as string.Empty, then assigns each on a later line. message becomes the timestamped line in "yyyy-MM-dd HH:mm:ss：info\r\n" form. strText becomes the short date plus ".txt". Later strText is appended to the updatelog folder path with '/' replaced by '-'. The empty initial values are never read, so the separate declarations only add noise. The name strText hides the fact that the variable holds a file name.

I plan to initialize both variables where they are declared and rename strText to fileName, updating its single use in the path concatenation. I'm not making broader changes, such as reworking how the path is built or how the file is created and written. Those parts stay exactly as they are, so only readability changes. A test only needs to confirm that the file ends up as updatelog\<date with dashes>.txt under the startup path and that the line format is the same as before.